The telematics SDK wrapper sources carry unused namespace imports, such as Dorrezo.Communication.Data.Metadata and Dorrezo.Common.Integration. They clutter the files, trigger unused-using warnings and suggest dependencies that do not exist. The using sections should list only what each file actually needs.

This vaccination mapping file in the Sdku wrapper imports Dorrezo.Communication.Data.Metadata and Dorrezo.Common.Integration. As far as I can tell, nothing in it refers to a type from either namespace. It works with the Vaccination data namespace, CyriVik and the DorrezoVaccination and SdkVaccination aliases, and those stay as they are. The allergy, document and other Sdku wrappers have the same two stray imports, so I am cleaning them all together. I am also removing dead usings across the telematics and communication module files.

The risk is that dropping a namespace breaks an extension method or an unqualified type that only resolved through it. Where dropping an import would leave a name ambiguous, such as Patient or VaccinationType in other files, I add a scoped alias inside the namespace rather than keep a broad import. There is no behaviour to test. A clean build with no new errors or ambiguity warnings is the check.